The test suite does not cover the CSV import path of ExcelHelper. LoadGPColumnsOledb and LoadGPsOledb have no checks at all, so a regression in how they handle a missing input file would go unnoticed. They use the Jet OLE DB provider, which only runs on Windows, so the suite needs a check that works on any platform. While in this test file, the template-building helper for PDF forms should also be tidied: its body is mis-indented and it does not depend on instance state.

The existing test that checks ExcelHelper's guard clauses asserts that the report exports throw UserException when given null or empty input. The two CSV import methods, LoadGPColumnsOledb and LoadGPsOledb, have no coverage. Both go through the Jet OLE DB provider, which is Windows-only, so any test that lets them open a connection would fail or be skipped on other platforms. The comment I plan to write assumes they check that the file exists before opening the provider. I still need to confirm that in ExcelHelper, and also confirm that they throw ApplicationException rather than UserException. That makes a nonexistent path the one input I can test anywhere.

I'll add two assertions to that same guard-clause test, each passing a path under .data/run/temp that does not exist and expecting ApplicationException. Assert.Throws matches the exact exception type, so a subclass or a different exception would fail the test. That pins the behaviour precisely: the file check has to stay ahead of the provider call, and its exception type has to stay the same. A short comment next to the assertions will explain why only the missing-file case is covered, so nobody later adds a happy-path case that breaks off Windows. The file name "none.csv" has to stay absent, so nothing else in the tests should create it.

Separately, MakeTemplate builds a PDF with text fields and push buttons. Its body sits at the same indentation as the surrounding using block, which is misleading to read. I'll re-indent it inside the using block without changing any logic. It uses no instance members, so I'll also make it static. Its callers in this class should keep compiling unchanged, since they call it from instance test methods.